The view model that loads default document prefixes and e-document application records picks items out of the returned lists by comparing their type fields against bare numbers. Numbers like 0 to 11 say nothing about which document kind they mean. That makes it hard to see whether the invoice, e-archive, despatch, receipt, ESMM or EMM slot gets the right record, and easy to mix two up. The code should state by name which prefix type and which application type each lookup wants. What gets selected and assigned must stay exactly the same as today.

Today the prefix loader deserializes a list of SimplePrefixModel and, for each slot on AccountApplication, finds the default item whose Type matches a literal. Invoice uses 1, Earchive 2, EarchiveInternetSales 3, Despatch 6, Receipt 7, ESMM 8 and EMM 9. The application loader works the same way. Inside switches on CustomerApplicationStatus, it finds EFaturaAccountApplicationViewModel entries by ApplicationType, IsCreateOperation and ApplicationStatus != 6. Invoice and its archive use 0 and 1, e-archive 2 and 3, e-ticket 4, despatch 5 and 6, ESMM 8 and 9, and EMM 10 and 11.

None of this is broken, but it is opaque. Nothing at a lookup shows that 6 means despatch in the prefix list yet despatch-archive in the application list, or that 4 means e-ticket. Sibling view models are already moving their status checks off literals onto CustomerApplicationStatus. This file already switches on that enum, so the type comparisons stand out as the remaining magic numbers.

I want every Type comparison to read against PrefixTypeEnum and every ApplicationType comparison against ApplicationTypeEnum, cast to int. Prefixes map to Fatura, Earchive, EarchiveInternetSales, IRSALIYE, MAKBUZ, ESMM and EMM. Applications map to EFatura, EFaturaArchive, EArchive, EArchiveArchive, ETicket, Despatch, DespatchArchive, ESMM, ESMMArchive, EMM and EMMArchive. A neighbouring file compares ApplicationId against a different ApplicationType enum, such as ApplicationType.EFatura and ApplicationType.EArsiv. I could reuse that here, but it models application ids, not the per-document application type these records carry. Mixing the two would swap one confusion for another, so I use the dedicated enums. I also keep the explicit int casts rather than changing model property types, so the DTOs and JSON shape stay untouched.

The whole change is only safe if the enum members carry exactly the numbers being replaced. I need to check PrefixTypeEnum and ApplicationTypeEnum member by member against the literals above. I should also confirm the file already imports the namespace those enums live in; the other view model needed a using for AccountApplication.Enums. Two gaps need care. Prefix values 4 and 5 are unused here, and so is application type 7, so adjacent members may not line up in declaration order. The cast to int also has to compare cleanly with whatever numeric type Type and ApplicationType really are.

The ApplicationStatus != 6 filter stays a literal in this pass. The sibling view models also keep status 6 as a literal next to named CustomerApplicationStatus members. Whether 6 has its own member still needs a look before replacing it. Converting it on a guess would risk changing which records are skipped. Everything else stays the same: the structure of each lookup, the IsCreateOperation conditions and the OnPropertyChanged calls.

A test should pin down that behaviour is unchanged. It should feed a prefix list with one default item for each of types 1, 2, 3, 6, 7, 8 and 9, plus non-default decoys. It should then assert that each AccountApplication prefix slot receives the matching item and that a non-default item never wins. For applications, it should build records for every type from 0 to 11. Each type should appear with both IsCreateOperation values and with ApplicationStatus 6 and non-6. Running through both the activation and deactivation status branches, the test should assert that each slot gets the record of the intended type and operation.